The plane blackboard fails to show any notes for an experiment. The notes text marks the end of each section tag with a literal "/n". The loader strips the slash from every "/n" before it searches for tags like "<purpose>/n", so the search never matches and the board comes up empty. The blackboard should open on the experiment purpose, taken from its "/n"-marked section in the scene's language table, just as the other blackboard does. A test should confirm it.

Right now each section handler in _PlaneBlackboard_S first strips carriage returns. It then loops on IndexOf("/n") and removes one character at each match. That character is the slash, so every "/n" marker turns into a bare "n". Right after that, the code searches for "<" + Lab3D.languageSYMDJudgeStr + ">/n" and the matching tags for principle, equipment, steps and the last section. Those markers have already been destroyed, so the judge index is always -1. The intent was clearly to flatten line breaks, since the same loop pattern already handles "\r". The fix is to make each of these loops search for "\n" instead of "/n". Real newlines then get stripped, and the literal "/n" markers survive for the tag searches.

I would rather correct the loops than change the tag searches to drop the "/n" suffix. The suffix is what separates a section's tag from its body, and the text format uses it consistently. The same bug is copied into every section block, so all of them need the same change, not only the purpose one. One thing I still need to check is whether anything downstream expects newlines inside a section. Once every "\n" is stripped, each section becomes a single run of text. I also need to check how the tag positions are used to cut out each section's text.

For the test, I will extend the existing editor test. The main camera now gets CameraMain_S, since that script probably loads the scene's language table when it wakes. I build an inactive plane blackboard with all its button objects, with MeshRenderers on the five section buttons, and with the mask, note and scrollbar UI. I activate it and step the player loop once. Then I assert that the note text reads "实验目的/nhuocairanshaotexiao". That pins down that the purpose section opens first and that its marker is kept intact.